Friends' gifts and requests never appear in the player's inbox. The inbox lists only the server's notices. A friend's energy gift that the server holds for the player is counted, but there is no way to open it, take it, or send one back. The inbox should list such messages under the friend's name. Taking an energy gift should add the friend's energy to the player's and send one back to the friend. The gift should then leave the inbox and stay gone after a restart.

Today the message window model builds its list only from the server notices under "m". Each notice gets a give handler that drops it from the user. The friends' entries held on the user are left out: the gifts, the unlock askers and helpers, the energy askers and helpers, and the premium askers and helpers. So a gift the server sends, like {i: friend uid, t: "1", k: "1"}, can be counted but never shown or taken. I plan to turn each gift and each request list into a message carrying the friend's uid, key, type and item. I take the name and picture from the app friend. The gift's own type picks its xml entry ("GIFTS_<id>" with its pic), so energy, gold, unlocks and premium items reuse the existing layout rather than a separate window. The gift keeps its key because the server takes it by that key. A message that is deleted rather than taken has to give nothing. I plan to zero its action type on delete.

There are edge cases. A friend may be missing from the app friends, and then the name and icon stay empty. Entries without "p" or "k" get empty strings. The gift has to leave both the list and the server, otherwise it comes back on the next start. The server side of taking and giving back needs a look too.

The test should pin down the whole flow. It starts at 30 of 50 energy with an energy gift from Alex waiting, and the inbox should show "Alex Pepper", "Energy" and a count of 1. After taking it, energy should read 40/50, the count 0, and no user name should remain. A fresh run should still show 40/50 with no message window. Alex should then hold a gift of type 0 from the player, and no exceptions should appear.